Each cell level uses its own name for the "cutscene is playing, controls off" game state. This level uses ControlsDisabled, while others use CutScene, StoryBoard, DemoPauseNo, LevelIntroVoiceover and NeuroblastomaBriefing. That makes the shared state hard to reason about and easy to get wrong. Every level should use one common cutscene state with the same meaning, so intro and cutscene handling behaves consistently across levels.

In CellLevel01, ControlsDisabled is set in three places. The intro script's first delegator sets it along with showing the Help screen, Start sets it before the intro hands control back, and the CS04 delegator sets it when the cutscene begins. UpdateState then returns early while the state is ControlsDisabled, so the win and loss checks do not run. The other levels express the same idea under different names, and that drift is the problem. This level's behaviour is fine. The fix is to switch all four uses to the single shared Cutscene value that the other levels are moving to. I keep the set sites and the early-return check in step so the guard still matches what the scripts assign. I am not adding a level-local flag, because the whole point is to share one state.

Whatever value the intro script later sets to hand control back still needs a look, and it should use the unified playing state. The enum itself probably needs its old members trimmed once no level refers to them. A test should check that UpdateState does not judge a win or loss while the state is Cutscene during the intro and CS04, and that it resumes once control returns.